The tutorial-skip test reads as if it covers several tutorials, but it checks only SceneRTSTutorialDef. It still carries a branch for the attack tutorial that never runs, and that branch patches the scene's arrow sprite so the skip button gets hooked. It also relies on scene-rebuilding and child-building helpers that nothing else needs once the campaign-replay test goes. I want the test to say plainly that it covers the one tutorial, with the dead scaffolding gone. Alongside this, the armament mission's success message should report the real number of jets armed.

Right now TutorialSkippedIsCompletedAndReturnsToTheBase is an xUnit Theory with a single InlineData, "SceneRTSTutorialDef". Its body branches on tutorial == "SceneRTSTutorialAtk". In that case it uses SceneObjectRebuild to deactivate the SceneRtsTutBase object, add a tk2dSprite to the mArrow Tk2dBounce, clone the object and destroy the original. No InlineData ever supplies the attack tutorial, so the branch is dead. The parameter only suggests coverage the test does not have. I'll make the test a Fact and keep the scene name as a local constant, since it is still needed for SetNextScene and the loadedLevelName assertion. The rest of the flow stays as it is: run, check CTUT is 0, click mBtnSkip, and wait up to 10 s for BASE.

One option is to keep the Theory and add the attack tutorial as a real case. But that would lock in test-side patching of scene data that the comment itself ties to blank placeholders. I would rather drop it than depend on it. Once the branch is gone, SceneObjectRebuild has no callers. Child<T> was probably used only by the campaign-replay test, which is also being removed along with its Set reflection helper and the Linq import. I'll grep for any remaining callers of Child before deleting it. The exception-scan helper above it stays.

Separately, SceneRtsGameArmament hardcodes jetArmedCnt to 2 in the success text, while the reward follows correctCount. I'll change it to use mGame.correctCount, so the singular or plural "s" follows the real count too. The armament test should check the screen for "You have successfully armed 1 F-15." after a one-jet success, which pins down both the count and the singular form.